Deleting a reference category leaves its references behind. The confirmation dialog says every reference in the category will be removed, but today only the category row goes away. Its references stay in the database with no category, along with their gallery photo rows and their page addresses. Deleting a category should remove all of its references, their gallery rows and their addresses, so the site matches what the dialog promises and no orphans are left. References in other categories must not be touched.

The category delete handler, `Rocnik_odstranit`, currently issues one statement against `[projekty].[kategorie]` for the given id and then runs a `ZenvoTix.DirectoryDelete`. It is unclear what that directory step removes, and I still need to check whether it covers the references' image files. Nothing touches `[projekty].[list]`, so references whose `rokid` is the category id survive. Their rows in `[projekty].[fotografie]` (by `projektid`) and in `[nastaveni].[adresy]` (with `strankaid = 200`, keyed by `zaznamid`) survive too.

I'll add three set-based deletes after the category delete, all driven by `rokid = @rokid`. The order matters. The photo rows and address rows are selected through a subquery on `[projekty].[list]`, so they have to go before the reference rows; otherwise the subquery finds nothing. I could instead loop over the category's references and reuse the per-reference delete path, but that means one round trip per reference for the same result. Filtering addresses by `strankaid = 200` keeps address rows for other page types that happen to share a numeric `zaznamid`. A category with no references just makes the new statements delete nothing. I'll pass the id as a parameter in the new statements.

The test gets renamed to say the references go with the category. It builds one reference in the doomed category and uploads a photo through the edit page. It also creates a reference in a second category. It first asserts that one gallery row and one address row exist, so the later zero counts mean something. Because creating the other reference comes after the upload and after the category was created, the test has to load the category list again before looking for the `ConfirmDelete` markup. After the delete, it pins down that the reference, its photo row and its address row are gone, and that the other category's reference is still present.